The scripted input console can click, type, drag a named element, hold, go back, wait and pause, but it cannot do a plain screen flick that isn't tied to any element. Gestures such as swiping a page or dismissing a panel therefore can't be scripted. I want a "swipe DX DY" command that flicks by the given pixel offset, and I want it listed in the help text.

The command dispatcher works by switching on the first word of the input line. Each existing gesture goes through Find on an element path, and drag uses Press with a frame count. Nothing sends a gesture that depends only on screen coordinates. A flick doesn't need a target. It needs a start point and a short, fast touch sequence, because swipe recognizers probably look at speed and at touch phases. For that reason I feed touches straight into Input.AddTouch and don't reuse Press. The start point is fixed at the horizontal centre and one fifth of the way up the screen. Over i from 0 to 3 I send Began, then Moved, then Ended, and run one frame per step. Each touch has deltaPosition set to flick/3, or zero on Began, and deltaTime set to PlayerLoop.FrameTime. A final Run(1) lets handlers settle, the same way drag does.

I parse DX and DY with InvariantCulture so that a locale using a decimal comma can't break them. Missing arguments would throw here, and the other commands behave the same way. The default usage string also needs "swipe DX DY". A test should check that a swipe sends exactly one Began, two Moved and one Ended, that the final position equals the start plus DX, DY, and that a swipe-driven control reacts.